The tax annuity net income comes out wrong. The deductions under SAS numbers 10–12 are stored as negative amounts, so subtracting them raises the net income above the gross. Net income should equal gross income reduced by those deductions, so that reported annuity figures are correct.

DoTaxAnnuity starts netIncome at grossIncome, built from SAS numbers 1–7. It then subtracts GetSasNumTotal for SAS numbers 10, 11 and 12. The doc comment says on purpose that the deductions are subtracted with their stored sign and not negated first. Those totals are probably held as negative values, so subtracting them raises the net above the gross. That is backwards. The simplest fix is to add each total, which lets the stored negative sign lower the net. Another option is to negate the totals or take their absolute value, but Math.Abs would hide an entry that is really positive, such as a correction. Adding keeps the data's sign as the single source of truth.

The doc comment has to change with the code. I should check the other callers of GetSasNumTotal that handle deduction numbers for the same sign mistake. A test should use a period with gross entries and negative deductions under 10–12, and check that net equals gross plus those negative totals, so net comes out below gross. It should also check that a period with no deductions gives net equal to gross.